The ActiveX media control wrapper in AxWEBMEDIALib does not expose several properties that the underlying WebMedia control now has. These are the destination host, the RTP start-send and stop-send URLs, the RTSP path name, and the smooth fast-play setting. Without them, application code cannot turn on smooth fast-play for briveBex recorder playback, and it cannot configure RTP send or RTSP paths through the hosted control. The wrapper needs to pass these through with the same behaviour as its existing properties, so the playback and equipment logic can read and set them.

The wrapper class in AxWEBMEDIALib follows one fixed pattern for every control property. Each one is a public virtual property marked DesignerSerializationVisibility.Hidden. Its getter and setter first check whether this.ocx is null and throw AxHost.InvalidActiveXStateException with the property name and the matching ActiveXInvokeKind. If the control is there, they forward to the same-named member on this.ocx. RTPStopUrl, ReceiveWaitTime and RecorderType all work this way. The wrapper only exposes what has been listed by hand, so anything new on the COM interface stays unreachable from managed code until someone adds it here.

The need comes from the playback side. The equipment logic is gaining a smooth fast-play mode for the briveBex recorder. There is an Off/ON enum documented as mapping to AxWebMedia.SmoothFastPlay, and a helper that decides how many frames to skip based on FastPlay, SmoothFastPlay and image size. For any of that to reach the control, the wrapper needs an int SmoothFastPlay property. The COM interface also carries DstHost, RTPStartSendUrl, RTPStopSendUrl and RTSPPathName, all strings. I am adding them at the same time so the wrapper matches the interface and callers don't hit the gap later.

I'll write each one exactly like the existing properties rather than inventing a helper or a generic accessor. That keeps the null check, the exception text and the designer attribute consistent. It also keeps the file easy to compare against the interface. I'll place them in the same ordering the file already uses, so DstHost and the RTP send URLs go just before RTPStopUrl, RTSPPathName before ReceiveWaitTime, and SmoothFastPlay after RecorderType.

SmoothFastPlay stays an int, not the enum, because the COM member is an int. Callers convert between the enum values 0 and 1 and the raw int. The briveBex helper compares against a constant of 1 for "on", so the wrapper must pass the value through untouched. The string properties likewise forward null or empty values as is; any validation belongs to the control. Hiding them from designer serialization matters, because serializing them would make the designer try to read from a control that may not be created yet, and that throws.

These properties compile only if the ocx interface type actually declares DstHost, RTPStartSendUrl, RTPStopSendUrl, RTSPPathName and SmoothFastPlay with matching types. That interop definition probably changes alongside this and still needs a check. The playback component that sets SmoothFastPlay, and the code that reads SubStreamRec and SmoothFastPlayCount, belong to the other changes.

A test should cover two things. First, each new property throws InvalidActiveXStateException with the right name and invoke kind when the control is not created. Second, a value set on SmoothFastPlay or one of the string properties round-trips through the control. Separately, GetSmoothFastPlaySkip should be tested on its own. It should return 0 when smooth play is off, when the skip setting is 0, when FastPlay is 1 or less, or when the frame is at most 1920×1080 pixels. Otherwise it should return FastPlay minus 1.